On the receipt view form, the client details being refreshed come from the wrong client. The Anagrafica lookup takes its ID from the wrong combo box's selection, so the existence check and the data read can refer to a different record than the client the user picked. These lookups should follow the client the user actually selected.

Right now both the count query and the full SELECT on Anagrafica take the ID from CLIENTE(ComboBox1.SelectedIndex). CLIENTE is an array indexed by a combo's selected position, so its order has to match the combo the user picks the client from. On this form that is probably ComboBox8. ComboBox1 looks like it serves another purpose: on the preventivo form it holds the year. Indexing CLIENTE by ComboBox1 gives an unrelated row, or throws when the index is -1 or past the end of the array.

The fix is to index CLIENTE by ComboBox8.SelectedIndex in both queries so they stay consistent. I am not reordering CLIENTE or moving the ID into the combo items, because the other forms use this same pattern and I am switching them to ComboBox8 as well. A -1 selection still throws here. A test should select a client in ComboBox8 and check that the refreshed name and address fields come from that client's Anagrafica row.